When the designer runs on a system whose locale uses a comma as the decimal separator, the generated XAML gets window sizes like Height="450,5". That is invalid XAML, so the project fails to build or load. Numeric attributes should always be written with a dot, whatever the system region.

At this point the code builds the window's root element with an interpolated string that puts SimWindow.Height and SimWindow.Width straight into the Title/Height/Width line. Interpolation formats doubles with the current culture. On a German or French system a fractional size therefore comes out with a comma, and the XAML parser rejects that. Whole-number sizes hide the bug, which is probably why it went unnoticed.

I'll wrap that line in FormattableString.Invariant. That is the lightest fix, and it matches what I'm doing in the other XAML writer for Height, Width, MinWidth and MinHeight. Calling ToString(CultureInfo.InvariantCulture) on each value would also work, but it spreads clutter through the string. The title is a string, so invariant formatting leaves it alone. Other numeric output in this generator, such as child element positions in the loop that follows, probably needs the same check. A test should set the thread culture to de-DE, use a fractional width, and assert that the output contains a dot.